A straight 5-axis move given more than two key points ends with the wrong tool orientation. The position runs to the last key point, but the orientation is interpolated only to the second key point. Orientation should end at the last key point's pose, so that the tool direction agrees with the position at the end of the move.

StraightTrajectoryOf5Axis builds the XYZ part from startPoint plus a linear share of surPoint. The orientation samples come from PositionIntplFor5AxisWithQuaternion, which is called with keyPoints[0] and keyPoints[1]. With exactly two key points the two ends agree. With three or more, the rotary axes stop at the pose of the second point while the position goes on to the last, so the final sample pairs the last XYZ with a middle point's orientation. The doc comment even records this behaviour as intended, so it has to change too.

The fix is to pass keyPoints[keyPointsNum - 1] as the quaternion end. For two points this is the same as keyPoints[1], so that case does not change. I am not trying to pass through the middle orientations, because a straight move only has to follow its ends. A test should give three key points whose middle orientation differs from the last and check that the final motion sample's A/B/C matches the last key point.